When a voice message upload fails on the API side, the upload method returns as though the message went through, because the client's result is ignored. A failed upload should surface as an error to the caller, so a voice message is never treated as sent when it was not.

Right now UploadVoiceMessageFile logs the resident id, builds a MessagesClient and calls UploadVoice with the params and false, but it throws away the return value. The client reports problems through an ErrorSeverity and ErrorMessage on its result, not by throwing, so a rejected upload just disappears and the caller carries on as if the message was delivered. I need to capture that result and turn any positive ErrorSeverity into an exception carrying ErrorMessage. The caller then sees a normal failure path without me changing the method's void signature.

I'll use ApplicationException, which needs a using for System. A null result gets a null-conditional check, so it is treated as success rather than causing a NullReferenceException. That leniency probably deserves a second look. A severity of zero or below also passes. Tests should cover a positive severity throwing with the message, and zero and null both returning normally.